The peak limiter's option to show or hide its bypass button cannot be set reliably from XAML through a binding, style or setter. This setting should work for `BypassButton` the same way it does on the other limiter controls, so screens can configure them consistently.

Today `PeakLimiter` keeps `BypassButtonProperty` as a non-public static field and registers it under the name "PeakBypassButton". WPF finds a dependency property by its registered name and expects a public `<Name>Property` field beside a CLR wrapper of the same name. With that name and the field's visibility out of step with each other, XAML bindings, styles and setters probably fail to resolve the property or fall back to the plain CLR setter. I need to confirm that the wrapper really is called `BypassButton`.

I could rename the wrapper to match "PeakBypassButton" instead. But `RmsLimiter` has the same defect and gets the same fix, registered as "BypassButton". One shared name keeps both controls settable the same way, and the registrations don't clash because the owner types differ. So I make the field public and register it as "BypassButton". The default of true, `AffectsRender` and `onBypassButtonChange` all stay as they are. A test should resolve "BypassButton" on `PeakLimiter` through a style or binding, check that the default is true, and check that setting it to false runs the callback.